When an input line is an event (wrapped in braces), the item for that period position is written twice into the segment's item string. Each item should appear once, so a segment built from event lines looks the same as one built from plain lines.

While reading the input, a line starting with "{" has its outer characters stripped into input2 and sets a flag, Evt. Later, after the segment value is parsed from firstchar and ItemCnt is incremented, the flag causes another "'firstchar&loc'" token to be appended to Segment[uniqueseg].tItem. The comment says the same item was already added at the start of the loop and that repeating it does not affect comparison. So the second append only creates a duplicate. That makes tItem longer, and any code that counts or splits these tokens, rather than only matching them, probably sees inflated results. I still need to check what reads tItem before relying on that.

I will drop the flag and its append entirely instead of adding a guard against duplicates. With the flag gone, nothing else reads Evt. The brace stripping into input2 stays, because event lines still need their braces removed before parsing. The ItemCnt increment and the break also stay as they are. A test should feed the same data once with and once without a brace-wrapped line and check two things. First, both runs produce identical tItem strings. Second, no "'x&loc'" token appears twice for one position.